The JSON converter for definitions hardcodes the marker that identifies dynamically created assets, once as a text prefix and once as a number. If the asset database changes that marker, these checks silently stop matching. The converter should follow the database's own definition.

When reading a JSON string, the converter checks whether the value starts with "ffffcccc", ignoring case. If it does, it parses the value as a GUID and loads it through DynamicAssetDatabase.LoadDynamicDefinition. Otherwise it falls back to Definition.Deserialize. When writing, it tests AssetId.Value0 against 0xCCCCFFFFu to decide on the dynamic form. These are two spellings of the same marker, and their ordering differs, probably because of how a GUID's first word is rendered as text. Keeping both in sync by hand with the database is fragile.

I'll reference DynamicAssetDatabase.GuidPrefixString and DynamicAssetDatabase.GuidPrefix instead of the literals. I still need to confirm that those members hold exactly these values, so behaviour stays unchanged. The null guard and the case-insensitive comparison remain. A test should check that a string with the prefix in upper or lower case still goes to the dynamic loader, that ordinary strings still deserialize normally, and that a definition whose Value0 matches the prefix is still written in the dynamic form.